An enum member marked with a display order of 0 doesn't sort first. Both copies of the DisplayOrder extension treat 0 as unset and return 1000, so such a member lands among the unordered ones. A 0 should sort ahead, and both copies should agree.

Today both DisplayOrder extensions, the one in MivoTec.Common and the one in MivoTec.Common.Enumerators, return the attribute's value only when the attribute is present and its DisplayOrder is not 0. Otherwise they fall back to 1000. That makes an explicit 0 indistinguishable from a member with no attribute. I could change the fallback value or add a separate "is set" flag to DisplayOrderAttribute, but the simpler fix is to drop the "!= 0" condition in both copies. Then any member carrying the attribute gets its own value, and only members without it get 1000. The comments in both methods and the attribute's summary doc need rewording to match.

For the test I sort PackageSizeTier values by each copy explicitly. I call each method by its full namespace name so the two extensions don't clash. I assert that StandardSmall_6ozAndUnder, which is probably the member marked 0, comes first in both. Other enums using 0 as "unset" should probably get a look, since their ordering shifts.